The device-model container no longer builds because many of its data-object fields, such as STD_LockingState_1, SU_VolumeFlow_1 and the various MIDHBTR_InputOutputSlot…Type fields, are declared in more than one part of the partial class. Each field should be declared once, with its name unchanged, so the project compiles and the string-based dependency links keep working.

The container is probably spread over many partial class files, and each one declares the enumerated and bit-enumerated fields that its own *_Attrs dependency lists refer to. Several files declare the same field. STD_LockingState_1 appears in at least four places. MIDHBTR_ExternVerificationFlags_6, SU_VolumeFlow_1 and SU_Conductivity_1 each appear more than once. C# does not allow one member to be declared twice across partial parts, so the type fails to compile. In this file, MIDHBTR_InputOutputSlot1Data2Type_2, Slot2Data1Type_2 and Slot1Data1Type_2 are presumably declared in some other part as well. I still need to confirm that each of them really is.

I will not rename the extra copies. The doc comments say the DependencyAttribute and RefreshParameters strings name these fields by string, so a rename would still compile but would silently cut those links. Instead I delete the extra declarations and keep exactly one declaration of each name. Before deleting, I check that the surviving declaration has the same type. For example, STD_LockingState_1 is EDDBitEnumerated16DataObject in every copy, and the _Type fields are EDDEnumerated16DataObject. The summary comments above the deleted fields stay where they are, and I still need to check what they end up attached to. A test should reflect over the class and check two things: every name used in a dependency string resolves to exactly one field, and that field has the expected data-object type.